In ViewportState.ApplyCameraState, and in the other Canvas command handlers, the calls use opaque names like xwl, xus, xuv, xwc, xvy and xwk. Nobody can tell which value becomes the side bearing, which becomes the width, or what gets reset. Readable, consistent Canvas accessor names are wanted so this handler can be reviewed and kept correct.

Today ApplyCameraState takes two values from canvas.xwl() by calling xus() twice. It passes the first to xwc and the second to xvy, sets xwk to a DoublePoint of (first, 0), and finally calls xuv on the same object. Going by how the sibling handlers use these calls, xwl is the operand stack, xus pops from the bottom, xuv clears it, and xwk sets the current point. So the first value is the left side bearing and the second is the width. The handler in this file should switch to the descriptive Canvas names used elsewhere: GetStack, PopBottom, SetLeftSideBearing, SetWidth, SetCurrentPoint and Clear.

Only the names change here. The order of the two pops, the (first, 0) point and the clear at the end all stay the same. I leave the existing comment "The view is reset" as it is, though it now sits above a plain stack clear. The Canvas members themselves and any remaining callers probably need renaming too, and that still needs a look. A test should push two values, run the handler, and then check that the side bearing equals the first value, the width equals the second, the current point is (first, 0), and the stack ends up empty.